Some device variants or firmware revisions report status in a slightly different layout. Today the protocol status classes cannot be subclassed to decode it. Zones and Impedances have private setters, and Decode is not overridable. A variant-specific decoder needs to reuse these classes and fill in their state.

This status codec exposes Zones and Impedances with private setters, and its Decode(BinaryReader) is a plain public method. A derived class cannot replace the decoding, because hiding Decode with "new" would not be picked up when the object is handled through ICodec or the base type. Even a derived class that did parse the bytes could not assign the resulting arrays. The shared bit-unpacking helpers already come in two zone layouts, GetZoneStates and GetZoneStatesNew, which is probably why alternate decoding is needed.

I am making Decode virtual and the two setters protected. That way subclasses plug in without touching the existing parsing, and external callers still cannot write the arrays. Duplicating the whole class or adding a layout flag inside Decode would tangle the byte handling. The sibling status codecs need the same treatment for consistency. A test should check that the base decode is unchanged, and that an overriding subclass is the one invoked through the base reference.